The bar images on this control's picture boxes (UMpp min/max, UQmax, Idc max and power) are never freed when the control is disposed. That leaks GDI resources whenever the form is opened and closed repeatedly. The images should be released along with the control.

In the control's Dispose override, only `components` is disposed, and it holds just the tooltip. The comment says plainly that the bar images on the picture boxes are left alone. Picture boxes do not dispose an Image assigned to them, so each bitmap rendered for `pbUMppMinMax`, `pbUQmax`, `pbIdcMax` and `pbLeistung` keeps its GDI handle until finalization. I add a separate `disposing` block after the components block that disposes each picture box's Image if it is non-null, and I update the comment to match. The images are not owned by `components`, so they cannot go through it.

The block has to stay separate from the `components != null` check, or the images would be skipped whenever no components exist. I also want the code that replaces these images during updates checked, since it probably should dispose the old bitmap too. A test should create and dispose the control, then confirm the images are disposed and that disposing a control with null images does not throw.